The "check" command in DriveMakerAssistant sets the WebClient service's FileSizeLimitInBytes registry value. Its logic is hard to follow because the local variables have meaningless names: the requested size is called num2, and whether the value was written is called flag. A temporary that only holds Registry.LocalMachine adds more noise. I want this block to read clearly with no change in behaviour, so the next person who touches the restart or comparison logic can see at a glance what each value means.

The block parses args[1] into a uint before it checks the command. It then opens HKLM's WebClient Parameters subkey with ReadWriteSubTree, reads FileSizeLimitInBytes as an int, and compares it, reinterpreted as uint, against the requested size. If they differ, it writes the size back as a DWORD cast to int and sets a boolean. That boolean later decides whether the webclient service is stopped and started again. The code works, but num2 and flag tell the reader nothing. The comments around them have to carry all the meaning.

I'll rename num2 to sizeLimit and flag to limitWritten, because those say exactly what the values are: the requested FileSizeLimitInBytes, and whether it was written. I'll also drop the localMachine temporary and call OpenSubKey on Registry.LocalMachine directly, since the temporary is used only once. I'm not restructuring anything else. The early parse that throws on a missing or non-numeric argument, the int/uint casts, and the exception handling all stay exactly as they are, and the existing comments still describe them accurately.

Every edit is a pure rename or an inlining, so the evaluation order and the values are identical. No other code should depend on these locals, though I'll still look over the rest of the method for stray uses of the old names. A test would pin down the unchanged behaviour. With an equal registry value, nothing is written and no restart happens. With a different value, including sizes above int.MaxValue, the same 32 bits are stored and the service restarts. A missing argument or a non-numeric size still ends in the outer catch.